When a pooled unit that has died is taken back and reused, its second life does not behave like its first. It never shows the broken state again and never lets out its crew. The death path also leaves the crew spawn delay at zero for later lives. A reused unit should break, play its broken sound and release its crew the way a fresh one does.

OnEnable in DamageReceiver restores only hitPoints and isDead when the previous life ended. The broken and crewSpawned flags stay true from the last life. So on the next life the break does not happen again, which probably means no second "crack", and the !crewSpawned check skips the crew. The fix is to clear both flags inside the same isDead branch. That way a plain disable and enable while still alive does not reset them.

The death path zeroes crewSpawnDelay so the crew comes out at once with the explosion. That zero sticks, so a later life would release its crew with no delay. Crew reads the delay before its first wait, and StartCoroutine runs synchronously up to that first yield. Because of that, I can save the delay, start the coroutine and put the value back straight away. I don't need to pass the delay through as a parameter. The test should break a unit, let its crew out and kill it, then toggle it off and on. It should then break and kill it again before the delay ends, and expect two "crack" sounds and two Crew objects.